The main menu script still relies on the Boo runtime library for plain string concatenation, and it uses vague variable names. Drop that dependency so the menu builds without Boo assemblies, and make the background selection readable. Menu behaviour must not change: the same background and map data are chosen, and the sync path for the results file stays the same.

The menu imports Boo.Lang.Runtime only to call RuntimeServices.op_Addition twice in Synchronizacja. One call joins "\\" with an empty string, and the other joins the path with "Wynik.txt". Both are ordinary string concatenation. On device the first one just yields "/data/data/com.ObvaLix.WarLand/files\\", so I can write that literal directly. The second becomes path + "Wynik.txt". In the editor, path stays null, and C# concatenation treats null as empty, so sciezka is still "Wynik.txt". I'll initialise path to null instead of default(string), which is the same value written more plainly. After that the using directive can go. Other scripts are dropping their Boo imports in the same pass, and a project-wide search should confirm nothing else still needs the assembly.

In the background choice, a becomes idTlo. The comment already says tlo and tloDane share an index, and the name should say the same. A quick check should cover two cases: mission 13 loads background 0, and mission 14 loads background 1. It should also confirm that the Ftp Download path is unchanged in the editor and on device.